When a weight range is typed without the "≤" part (for example just a lower bound or a bare number), saving crashes with an unhandled index error. It should instead show the usual "重量范围输入格式错误" message and put focus back in the expression box.

The validation reads FM_EXPRESSION, takes the text before the first '<' (after normalizing full-width '＜') as beginW, and passes express.Split('≤')[1] to decimal.TryParse as endW. If the user leaves out '≤' and beginW parses, Split returns a single element, and indexing [1] throws IndexOutOfRangeException before TryParse can fail quietly. So the existing error path, with its XtraMessageBox and txt_FM_EXPRESSION.Focus(), is never reached for that input.

The smallest fix is to check express.Split('≤').Length < 2 at the front of the same condition. Short-circuit evaluation then skips the indexing and falls into the existing message branch. I prefer this to wrapping the block in try/catch, which would hide other faults. A test should cover an expression with no '≤', which should now give the format message, not an exception. It should also cover a well-formed range, which should still parse as before. An input with several '≤' still takes element [1], and that behaviour stays unchanged.